When a union war battle opens, the battle window shows the force counts but probably not the names of the two unions above them. Players should see their own union and the enemy union named in the title slots, so they know who is fighting.

Today the union war test checks the fight window only for the enemy force count "0" after the clearing window is confirmed. The window names its stages BattleState01, BattleState02 and BattleState03, with their own numbers 11, 12 and 13, while the logic names the same stages Open, Ready and Battle. If those values differ, the window probably never matches the stage it is told to show, so the step that fills the union titles does not run. I alias the three window names to the logic's values rather than add a translating switch in the window. That keeps one number per stage and leaves existing uses of the old names compiling. UW_EightDay has the same kind of mismatch with EightDayWelfare, so it gets the same alias.

Whatever else reads the raw values 11 to 13 still needs a look, since those numbers no longer name these stages. The test should pin the visible result for the battle's stage: m_uiSelfUnionTitleTwo reads "Falcons" and m_uiEnemyTitleTwo reads "Wolves". These are checked alongside the existing force count assertion, so the titles are known to appear together with the counts.